The main drawing window fails as soon as it is used. Its shape containers, temporary line objects, soil and remark label arrays, toolbar button arrays, colour tables and stability button array are declared but never allocated. So the first drawing, labelling or toolbar action indexes or uses an empty reference and throws. These fields should be ready to use when the form is constructed, so that drawing and labelling work from the start.

Right now VSMain declares TempLine, SoilLabel, RemarkLabel, ToolButtons, ButtonColorCode, ButtonColor and StableButton as arrays with no bounds. It also declares canvas, canvas3 and canvas4 as ShapeContainer with no instance. The doc comments even say so: these are Nothing until assigned or ReDim'd, and indexing or adding shapes before then throws. A LineShape only appears once its Parent is a container, so a canvas that is Nothing breaks every line-drawing path. The event handlers elsewhere in the partial class, such as the PanelP mouse handlers and the Load handler, are being wired with Handles clauses in the same effort. Once they fire, they reach these fields immediately.

I'll allocate everything at declaration. Each container gets its own New ShapeContainer, and each array gets a fixed upper bound: TempLine(6), SoilLabel(100), RemarkLabel(30), ToolButtons(40), ButtonColorCode(24), ButtonColor(1) and StableButton(5). The other way would be ReDim in the Load handler, but then every use depends on Load having run first. Declaration-time sizing also matches how frmAnalysis now sizes its FSButton and FSLabel arrays. The stale "Nothing until assigned" comments go. The ReDim note on SoilLabel stays, because ReDim without Preserve still drops references while the labels stay on screen.

The bounds are guesses at the maximum counts, so I still need to check every index that is written into these arrays and confirm none goes past its bound. I also need to check that the three containers are actually given a Parent somewhere. A test should construct the form, draw a line, and add soil and remark labels without an exception.